The to-do sender can run more than one send pass at the same time. The hourly loop, the event-driven sender and the "force send" request each call the send routine on their own. If they overlap, the same to-dos can be pushed or pulled twice at once, and the send state can get mixed up. Send passes should run one at a time, never overlapping, whatever triggers them.

Right now three paths call SendAllAsync directly. The periodic loop passes its token, another loop passes _cts.Token, and the force-send method sets _nextConnectDate to DateTime.Now, logs, then calls SendAllAsync. Nothing coordinates them. A user-triggered force send can land in the middle of a pass that is already running, and the two passes then interleave their server calls and shared state. Because the methods are async, a plain lock statement cannot span the awaits. So I'll use a single SemaphoreSlim with a count of 1 as an async mutex. Each caller waits on it with its own cancellation token and releases it in a finally block.

In the force path I also want the reset of _nextConnectDate inside the lock. That way it doesn't change the gate while another pass is partway through. One edge case matters: if the token is cancelled while waiting, WaitAsync throws before acquiring the semaphore. The release therefore has to sit in an inner try/finally that is entered only after the wait succeeds. The existing catch blocks in the loops still handle those exceptions. A test should start a force send while a slow SendAllAsync is in progress and assert the two never run at the same time.